When several users are removed from a group in one notification, the member count shown in the users view drops by only one, no matter how many were removed. Removing users should lower the displayed count by the number removed, so the count stays accurate.

There are two places where a group-membership notification is handled. Each loops over notification.Users and calls ChangeMemberCountAndMulticastStatusIfInList once per added user with +1. For removals it checks RemovedUsers.Any() and makes a single call with -1. A batch removal of several users therefore lowers the count by only one. The count drifts upward and never corrects itself until a full reload. The comment above the first loop describes this asymmetry as intended, but it is the bug.

The fix is to pass -users.RemovedUsers.Count() in that single call. I'm keeping one call instead of looping per removed user. The false flag probably recomputes multicast status, so one call with the full delta is enough. I'll keep the Any() guard so an empty list makes no call, and update the comment to match. Both handlers need the same change. A test should remove three users in one notification and check that the count drops by three.